The project has no shared way to put a list into random order. Code that needs to randomize a set of items, such as cards or level pieces, must write its own shuffling loop each time. A reusable shuffle that works on any list is wanted, and it should draw from Unity's random generator.

ExtensionMethods is a static class of small helpers. It already has a date helper that works out the next occurrence of a day. It offers nothing for collections, so I add a generic extension on IList<T>. That covers both arrays and List<T>, and callers can write list.Shuffle(). I use Fisher-Yates, walking i down from Count - 1 to 1 and swapping with j drawn by UnityEngine.Random.Range(0, i + 1). The int overload of Range excludes its upper bound, so i + 1 lets an element stay where it is, which an unbiased shuffle needs. I spell out UnityEngine.Random because the file also imports System, and a bare Random would be ambiguous. I also need the System.Collections.Generic import.

Empty and one-element lists skip the loop and stay unchanged. The shuffle uses Unity's global random state, so it is not seeded per call the way a System.Random(seed) would be. A test should seed UnityEngine.Random.InitState, shuffle, and check that the result is a permutation of the input and that the same seed gives the same order.